The menu tests already cover other screens opened from the main menu, but nothing exercises the mission list. A regression in how missions are sorted into tabs, or in how cleared missions are separated from the ones still open, would go unnoticed until someone opens the screen in the game. I want a test that opens the mission list the way the main menu does, for a fresh player who has just cleared a win-streak mission. It should check which missions each view shows, and it should check that pressing back closes the screen and clears the list.

The menu test file already has helpers I can reuse. MenuScene provides NewPlayer, reflective Get and Set, and the known mission ids WinStreakMissionId, WinChildMissionId and GemMissionId. SceneWiring builds components from code instead of from a scene file, and EngineLoop runs frames and collects exceptions. None of the current tests drive MissionController. That screen depends on a content container, a row prefab, tab objects and a modal window manager, so it only works once it is wired much like the scene file wires it.

To get a realistic state I start a new player and report a rank-battle win streak of 3 through MissionManager.CheckAndProgress with a ContinuousWinNumMissionParameter. That should clear the win-streak mission and unlock its child. I then wait on the achievement manager's initialization, because the list probably reads achievement data while it builds. For the wiring, MissionContentContainer needs a prefab for MissionListContainer rows, and those rows need the two thumbnail frame sprites loaded from Resources. It also needs sibling Text and UIGameButton components. The three tabs (limited, daily, main) and their TextLocalization labels have to be built by hand, each tab given its `_index`, because the scene file normally supplies these lists. I reuse the wiring instance to build those children, so they get wired the same way as everything else.

I could assert on the manager's mission data directly, but that would skip the filtering the screen itself does. I read what is actually on screen instead. I fetch `_missionSceneContentContainer` from the controller and `_missionScrollParent` from it, then collect the MissionListContainer rows under that parent, including inactive ones. I keep only the rows whose GameObject is active, because pooled rows may linger inactive, and I sort their MissionIDs so the check does not depend on row order.

For the assertions, BuildPage with TAB_RIGHT (the main tab) should show the child mission and the gem mission, and no exceptions should be logged. The cleared win streak must not appear there. OnChangeTabButton switches to the cleared view, where only the win-streak mission should be listed. OnClickBackButton should fire the back callback that was passed to Initialize, and afterwards no active rows should remain. I run a handful of frames after each action so that any coroutine-driven rebuilds have finished. The frame counts are a guess that may need raising if the list builds lazily.

This is a new class in a second `Mana.Tests.Menu` namespace block at the end of the file, with local using directives for the gacha UI namespace (where the mission UI types probably live) and for the deck test helpers. No production code changes. If the wiring turns out to miss some serialized field, the test will surface it as an exception from EngineLoop rather than as a wrong list of ids.